The desktop print manager's e-mail preparation still uses the mail object's old `Theme` field for the subject line. It should use the `Subject` property instead, so both branches that build the e-mail keep working with the current e-mail model.

In two branches, the code appends two `<br/>` breaks to `eMail.MailText` when it is not empty, then does the same to `eMail.Theme`, and returns the mail. The e-mail type probably names its subject `Subject` now, and `Theme` is probably an older name. I still need to check whether `Theme` is gone or only kept as an alias, because that decides whether this is a build fix or a consistency fix. Either way, the subject handling has to point at the right property.

I am keeping this to a rename in both branches. The `IsNullOrEmpty` guard and the appended text stay exactly as they are, so null and empty subjects are still left alone. I am not touching the `MailText` handling. Appending HTML breaks to a subject is questionable and deserves its own look later, but it is outside this step. A test should confirm that a non-empty `Subject` gets the breaks in both paths, and that an empty or null one stays unchanged.